In the CSA S16-19 member design, when a per-profile design returns a result but either the section or the result inside it is missing, the member is skipped with no error raised. The member then looks checked when it was not. This case should be logged and should mark the code check as failed.

In the loop over member profiles, a non-null `result` tuple is only acted on when both `Item1` (section) and `Item2` (result) are present. In that case a `CSAS1619MemberDesignResultInfo` is built, `ExtractResults` is called, and the info is added to `MemberResultInfoList`. If either item is null, nothing happens, as the comment itself says. So a profile can go missing from the results without anything being recorded. The code already has an `else` for a null `result` and an `isCodeCheckStatusError` flag. A partial tuple should be treated the same way.

I'll add an `else` branch to the inner check. It logs through `canS16_19Driver.LogErrorMessage`, naming `MemberNo` and the profile key, and sets `isCodeCheckStatusError = true`. I'll also correct the comment. A test should feed a tuple with a null section and another with a null result. Each should set the error status, log the message, and leave the list without that profile.